Several names in the document-layout code are misspelled or say nothing about what they hold, which makes the logic hard to follow and easy to misuse. The helper that pads a line with leading spaces is spelled "Spase". The loop flag that marks the first word is just `bi`. The two count parameters of the width-based font-size helpers are `nSongTiCount` and the typo `nSongTiChConut`, which do not say which count is which. Please give these clear, correctly spelled names. Generated documents must come out exactly as they do now.

The word-placement loop walks `words` and keeps the previous word's left, top, right and bottom edges in `nLastLeftBJ`, `nLastTopBJ`, `nLastRightBJ` and `nLastBottomBJ`. A boolean called `bi` starts true. It is cleared on the first iteration so that the first word seeds those edges before any comparison happens. After that, each word is either put on the same line, padded by the gap `nLastLeftBJ_Two - nLastRightBJ`, or started on a new line padded by its left offset. The padding comes from `GetSpase_BJ`, which sets the font size to 10.0 and builds a string of spaces for a given width. The name `bi` hides its purpose, and "Spase" is a misspelling that makes the helper harder to find by search.

The font-size helpers `ST_GetFontSize_Width_BJ` and `ST_GetFontSize_Width_PB` divide the width, converted from 96 to 72 units, by the sum of two character counts. They then snap the result against the `arrFontLaw` table over 22 entries. Their parameters are `nSongTiCount` and `nSongTiChConut`. The second is a typo, and the first gives no hint whether it counts Chinese or Latin characters. I plan `nSongTiChCount` for the first and `nSongTiEnCount` for the second. I infer that order from the "Ch" fragment in the old second name sitting next to a generic first name. That inference is a guess, so I need to check the call sites before committing to it.

I am keeping this to a pure rename and not merging the two near-identical helpers or reworking the space padding. Folding `_BJ` and `_PB` together would be reasonable cleanup, but it widens the change. It also risks a behavioural difference if the unseen parts of their bodies diverge. The aim here is names only, so every expression stays the same. The divisor is a plain sum, so swapping which parameter is called Chinese and which English cannot change the result even if I guess the meaning wrong.

Next, the knock-on work. `GetSpase_BJ`, `ST_GetFontSize_Width_BJ` and `ST_GetFontSize_Width_PB` are declared without an access modifier, so they are private to their class. Every call to them should therefore live in this class. I will rename all three call sites of the padding helper in the loop and compile to catch any I miss. Positional arguments to the font-size helpers need no edits, but any call using named arguments would break and must be updated. Other files in the project probably carry similar helpers with the same misspellings, possibly `GetSpase` variants for other layout modes. Those are worth renaming in the same pass for consistency, though each needs a look rather than an assumption.

The edge cases are few because nothing executes differently. The first-word branch still fires exactly once. The flag starts true and is cleared inside the branch, whatever it is called. If `words` is empty, the flag is never read, as before. A zero sum of counts in the font helpers still divides as it did before, and the rename neither introduces nor fixes that.

For verification, the build is the main check, since a missed reference will fail to compile. Beyond that, a test should generate a document from a fixed set of recognised words and compare it with output produced before the rename. It should cover a first word, a same-line neighbour inside the `nWaiMo_Cha` tolerance, and a word that starts a new line. The test should pin down that padding, font sizes and line breaks are identical. It should also call the font-size helpers with a mix of Chinese and English counts and confirm they return the same snapped sizes as before.